In the fund house (AMC) business logic, several methods return fixed values and never reach the store. The parameterless GetMasterRow and GetDetailData return null, so a new fund house gets no blank row and no empty branch tables. DeleteMasterDetail reports success without deleting anything. New entries should start from a real blank row and empty branch tables, and a delete should actually remove the fund house and its branches, returning the real outcome.

Right now the parameterless GetMasterRow sets amcRow to null and returns it, and GetDetailData does the same with amcBranchData. Callers adding a new fund house therefore get nothing to fill in. DeleteMasterDetail returns true without ever using amcID, so callers are told of a delete that never happened. The keyed overloads, GetMasterRow(object) and GetDetailData(object), already go to the data access. Asking them with a null key should give a blank row and empty branch tables without copying their logic, so I'll have the parameterless versions call those overloads with null. The "Returns null" doc comments then need rewriting.

For the delete, I'll follow the pattern the class probably already uses elsewhere. I get an IDEMasterDetailDALExtended from CreateDALInstance, return its DeleteMasterDetail(amcID), rethrow any exception, and clear the local in finally. The registrar and branch-contact classes need the same treatment, so they should change together. A test should check two things. For a new fund house, GetMasterRow gives DBNull in AMCID, and GetDetailData's AMCBranch table has zero rows. It is probably also worth checking that a delete removes a saved fund house and returns the DAL's result.